The personification form's main code file still declares every designer control and component itself: the component container, the PFUDS dataset, the binding sources, the list view, grids, tab pages, splitter and toolbar items. This mixes generated layout with hand-written logic and gets in the way of the designer owning those members. Only the form's own state should remain there, and the form should behave exactly as before.

Today the class carries its three working references (_MainWindow, teldanex, reps) together with a long run of control fields: components, teldanexDS, indaniBS, sppBS, bsvBS, spBS, packBS, resultAllBS, resultByPersBS, the colour panel and label, ulvPersonification, utcPersonification with its tab pages, the grids ugIndani, ugSP, ugSPP, ugBSV, ugPACK, ugResultByPerson and ugResultAll, splitter1, and toolStrip1 with tscbYear and tscbBSVType. These are the members the designer creates and wires up in InitializeComponent, so they belong with it in the designer part of the partial class. Leaving them here means they would be declared twice and the build would fail, or the designer could not manage them.

So I am moving the declarations, not renaming or removing them. The designer part must declare each one with the same name and type, because the hand-written code (event handlers and properties such as CurrentYear, which probably reads tscbYear) and Dispose, which probably uses components, still refer to them. The three non-control references stay in this file because they are runtime state and not layout. A check should confirm that the project builds with no duplicate or missing members, and that the form still opens with its grids bound and its year and BSV-type combos filled.